Plain text pulled out of RTF still contains junk from ignorable destination groups. For example, a `{\*\generator Riched20 …;}` header shows up as a stray asterisk followed by the generator text. Content marked with the `\*` "may ignore" prefix should be dropped entirely so the extracted text is clean.

After a backslash, the stripper collects letters into `word` and then reads an argument. For `\*` the character after the backslash is not a letter, so `word` ends up empty. The comparison with `"*"` in the skip list can therefore never match. I expect the argument scan stops at once as well, so `i` stays on the backslash, and the next pass probably treats `*` as ordinary text. The group's contents, such as the generator name, then reach the output because `skipDepth` is never set.

I'll check for `*` directly after the backslash, before the letter scan. When it is there, I set `skipDepth` to the current `depth` only if it is still below zero, so an outer skip is not narrowed. Then I step past the star. The dead `"*"` entry in the keyword list can go. A test should feed an RTF with a `{\*\generator …}` group and check that neither the asterisk nor the generator text appears, while text after the group still comes through.